Several buttons and animations in the game's windows do nothing. A window's close cross on its top bar does not close it, and the arrows on its bottom bar do not move it up or down among the windows. Kadikeon's four buttons, the help window's links and the journal's quit Yes/No buttons ignore clicks, and the quit panel's words do not sit on the panel and its buttons. Aelita's materialisation test and the overvehicles' 3-D models never tell their windows that a clip has finished, so those sequences stall. All of these should work as players expect.

Right now the prefab setup table covers the transition window, the journal's confirm button, a handful of windows whose Animator sits on the content script's own object, the Kiwi help window and the Lyoko guide. Every prefab not in that table is built with no click handlers. That is why the frame prefab, registered as "Fenetre", has a cross (bhd_btn02 under barreh) and two arrows (bbd_btn01 and bbd_btn02 under barreb) that never call Fenetre's methods of the same names. In the same way, Kadikeon has no entry at all. The Kiwi setup does fill listeBTN with its nine ButtonHelp children, but it never wires them, so a click reaches nothing.

The fix for the buttons is to add setup functions in the pattern already used for the journal's confirm button. For each button I find or create the child with Child and pass it to Scenes.Wire together with the target component and method name. I wire Kadikeon's four children kadikeon_btn0 to kadikeon_btn3 to BtnAction.Btn. The name carries the index, so BtnAction can probably tell the buttons apart that way. I wire each help link to its own ButtonHelp.OnHelpButtonClick. In the journal, the quit panel needs quitYes and quitNo wired to methods of the same names. Its three text objects, the question, Yes and No, also have to be moved under the panel and the two buttons. I use SetParent with worldPositionStays false so they take their parents' layout.

The animations are the harder part. A clip's event can only call a method on a script on the Animator's own object. The handlers, finAnimModele for Aelita's model and endAnimDemater for the overvehicles, live on the ActionsX window logic, which is not a component there. I could move those handlers onto the model objects, but that splits each window's logic across two places. A better option is a small relay component, ClipToWindow, that sits beside the Animator, receives the event and invokes the named method on the right ActionsF. For Aelita's block model, the window is found through the Fenetre in its parents. The overvehicle models may not sit inside their window, so the relay takes the vehicle's name and looks it up through ActionsOvervehicule.getByName. The event registrations and the relay itself belong in the clips file, together with goOn. goOn stands in for the controller's move from the appear clip to the idle state, because otherwise the disappear clip, which is played from idle, would never be reached.

The overvehicle setup loops over "overbike", "overboard" and "overwing" and registers "<name>_UHD" with a lambda. The lambda captures the foreach variable, which is fresh on each pass in current C#, so each model keeps its own name. Each model also needs Own(go), as the content-script windows already get, so that the clip events land on the object that holds the relay. FMatAelitaPrefab's entry grows from a lambda into a named function, because besides MainAnim it now adds the relay to blocModele.

Other things may be affected. Whatever looks up prefab setups by key has to match "Fenetre" and the "_UHD" names exactly. The relay uses reflection with non-public binding, so a renamed handler would fail only when the clip ends. That is worth keeping in mind.

A test should pin down the most visible part: open scanners, click Fenetre_scanners/barreh/bhd_btn02, then check that the window is no longer open and that its etat is back to 0. Similar tests for Kadikeon, the help links, the quit panel and an overvehicle's dematerialisation finishing would be worth adding later.